The start-of-game countdown popup never really shows its first string. The first string is swapped for the second almost immediately, so players see "2, 1, OLE!" instead of "3, 2, 1, OLE!". Every string, including the first, should stay on screen for the configured delay, so the countdown reads correctly and the timing is consistent from beat to beat.

In NetworkStartPopup, playPopupCoroutine enters its loop and calls NextIndex before it waits at all. The existing doc comment even says so: the first NextIndex runs without waiting, so string 0 is replaced by string 1 almost at once. The fix is to wait timeDelay before each NextIndex. Waiting once before the loop is enough if the loop already waits after each advance, which still needs a look. I'd rather not reorder the loop or special-case index 0, because the up-front yield keeps the rest of the flow intact. I'll also rewrite the comment to match.

The countdown now lasts one step longer, so every test tied to its timing has to move. In GameplayTests the captured sequence should become "3", "2", "1", "OLE!". The timeSinceLevelLoad window moves from 0.7–0.85 to 0.95–1.1. The game clock has one more second burned, so _clampedGameTime goes from 45 to 44. The reload test's wait for gameIsUpdating grows from 1 to 1.25 seconds. In PlayerDataTests the run before sampling the bull grows from 1.3 to 2.3 seconds. The tests should pin down the full sequence and the timing window.